Every chandelier variant is drawn in the same dark iron colour, so the Golden chandelier (variant 1) doesn't look golden. Each variant should get its own palette. The Golden one should read as gold, the Wooden Wheel (variant 3) should look like wood, and the default should stay iron.

Today the chandelier branch of DecoDefs.Emit probably ignores DecoCtx.vr when it picks colours. It seems to hard-code the dark iron tone 2a2830 for the ceiling ring and the other metal parts. So the variant index likely changes only the shape, if anything. I will make the colours depend on vr: gold ffd34d for variant 1, a wood tone for variant 3, and the existing iron for variant 0. I'd rather choose the palette once from vr at the top of the emitter than scatter conditionals through each box. Other vr values should fall back to iron so that unknown variants still render. The exact wood hex and how the other variants look still need a look in that branch.

The test builds a DecoOut with a fresh list and emits a chandelier for a given vr. It finds the ring box by its lower y of 15.2/16 with a tolerance of 1e-4. It then pins three things: variant 1's ring equals ffd34d, variant 3's ring differs from gold, and variant 0 stays 2a2830. The last check keeps the default look from regressing.